The document view model carries some small readability problems. Its analytics calls wrap plain `nameof` results in string interpolation for no reason. The callback that receives documents from the document service names its parameter `returnedRace`, which misleads readers because the value is documents and not a race. This is a cleanup pass across the services and view models, and tracked event names and logged values should stay exactly the same.

In the `ViewModelDidAppear` and `ViewModelDidDisappear` handlers, `Analytics.TrackEvent` receives `$"{nameof(DocumentViewModel)}"`, and the "Action" entry is built the same way around `nameof(ViewModelDidAppear)` or `nameof(ViewModelDidDisappear)`. An interpolated string holding only a `nameof` produces the same string as the `nameof` on its own, so I can drop the `$"{...}"` wrapping with no effect on what gets tracked. The "Id" entry from `MeetInformationViewModel.Id` stays as it is. In the subscription to `GetDocumentObservable`, the lambda parameter `returnedRace` is passed straight to `UpdateDocuments`. Naming it `returnedDocuments` matches what it holds, probably a leftover from copying the race view model.

The cancellation check and the debug log message inside that callback stay the same, and so does everything else. The same pass applies `nameof` and clearer names in the other services and view models, so this file just follows suit. None of this changes behaviour, so no new test is needed. If analytics tests exist, they should still see event name "DocumentViewModel" with the Action values "ViewModelDidAppear" and "ViewModelDidDisappear".